In the settings screen, when I pick a different language and then press Cancel, the choice still takes effect. Cancel should throw away any change made since the screen opened and leave the language as it was. Otherwise backing out of a choice doesn't actually undo it.

Today the popup list's change handler, OnChange, writes the picked language straight into PlayerManager. OnApply only compares that value with _curSetLanguage, the language recorded when the screen opened, and offers a restart if they differ. OnCancel just reopens the GameMenu view. So a pick followed by Cancel leaves PlayerManager holding the new language. The simplest fix is for OnCancel to set _popList.value back to the entry that matches _curSetLanguage, either _korean or _english. OnChange then fires and stores the open-time language again, so I don't need a second path for writing PlayerManager. This relies on the value setter raising OnChange, which I should confirm. It also assumes only Korean and English exist, because anything that isn't Korean maps to _english.

I'll update the comment in OnApply to mention the Cancel behaviour. The test should pick Korean, press Cancel, and check that the menu is showing and _CurLanguage is still English. After that, the existing Apply flow with a reopen should still switch the language to Korean.